The package-opening code in UIMain uses meaningless local names like num, num2, num3 and vector. It is hard to tell which value is a coin reward, which is a card-progress bar width, and which is a tween target. The same holds for Num and k in the GameData playoff setup. This slows anyone touching reward amounts or the progress bar animation and invites mistakes. The locals should carry names that say what they hold. Behaviour must stay exactly the same: the same coin amounts and labels, the same progress bar sizes and tweens, and the same saved playoff data.

In UIMain, two places work out a coin reward for a package slot whose result is below 30. One is the per-slot loop over packageResult[i]. The other handles the current card at indexInPackage - 1. Both pick an entry from Global.packageReward_normal or Global.packageReward_Advance, depending on isNormalPackage and on whether the result falls in the D, C, B or A team rate arrays. They store it in a local int called num or num3, then write it to a label as "x" plus the amount and pass it to UICoinGroup.reward with CoinType.COIN. In the loop, reward is only called when i >= indexInPackage. The card branch also computes two bar widths with a scale of 140. The first uses CardsCount minus one over card_upgrade_total for the current level, sets the sprite to that width capped at 140, with a height of 20. The second uses the full CardsCount, is capped and truncated to an int, and drives either a TweenScale (below 10, through a Vector3 local) or a width tween.

Nothing is broken here. The problem is readability. The names num, num2, num3 and vector carry no meaning, and it is unclear why they were chosen. num even means a coin count in one place and a float width in another. I want each name to state its role. The reward amount becomes coins, the pre-increment width becomes widthBefore, the post-increment width becomes widthAfter, and the scale target becomes targetScale. In GameData the same applies. Num holds the user's season win count and becomes userWins. k is a random opponent level and becomes level.

I am keeping this to a rename rather than also folding the two duplicated reward ladders into a shared helper. That would be the obvious next step the code suggests, but it mixes a structural change with a cosmetic one. It would also make any difference in behaviour harder to spot in review. Pure renames keep every expression, comparison and constant identical: the 140f cap, the 10f threshold, the 0.3f duration, and the reward indices 0 to 3. I also leave the int truncation of widthAfter in place, since changing it is out of scope.

The main risk is C# scoping. A local declared in a nested block cannot share a name with a local in an enclosing scope of the same method. So I need to check that coins, widthBefore, widthAfter and targetScale do not clash with anything else declared in the surrounding methods. Reusing coins in both reward blocks is fine if they sit in separate methods or in sibling blocks. I still need to check the second one does not end up nested under a scope that already declares coins. In GameData, userWins and level are declared in separate blocks and inside a for loop. I should check they don't collide with fields or outer locals whose names would then be shadowed confusingly.

Nothing outside these methods should need to change, because all of these are locals. I will still search the project for any other references before finishing. The PlayerPrefs keys such as SeasonTeam_Short_Win, PlayOffsResult_KnockJ and PlayOffsLevel_KnockS stay untouched, so saved data is unaffected.

For verification, compiling cleanly is the first bar. Beyond that, a test should pin down that opening a normal and an advanced package gives the same coin label text and the same reward calls for each rate tier. It should also show that coins are only granted for slots at or after indexInPackage in the loop. For the progress bar, I would check the initial width and the tween target for a card below and above the 10-pixel threshold. For GameData, I would check that the playoff result pattern still depends on the win thresholds of 2 and 4 (short) and 3 and 7 (long), and that levels stay within the Random.Range bounds.